Several assignments in the weight device code wrap values in casts that do nothing: the command queue fields, the parsed hardware date, and the temperature reading. The casts make the code noisier, suggest type conversions that are not happening, and are the kind of thing the IDE's redundant-cast analysis flags. I want these redundant casts gone, with exactly the same values stored and no change in behaviour.

In the command queue routine, the code finds a free slot in NeedCMD, copies Data into its buffer, and then assigns OperType, DataLen and Adr to NeedCmdOperType, NeedCmdLen and NeedCmdAddr, each through a (ushort) cast. This cast is only pointless if those parameters are already ushort. Before I drop it, I need to check the method signature, and any other files touched alongside it, to make sure the types line up. If any of them is an int, dropping the cast stops the build. The address has to stay the last field written, because the poll sends an entry as soon as it has an address, so I keep that ordering and its comment.

The hardware date line wraps a conditional in (uint). Both branches are already uint: dateVersion is declared uint, and the literal 0 converts implicitly. The temperature line casts the ushort from BitConverter.ToUInt16 to int before multiplying by 1000 and dividing by 256. C# promotes ushort to int for that arithmetic anyway, so the product, the division and the overflow behaviour are unchanged. The largest ushort times 1000 still fits in an int.

I keep the edit to casts only and leave the surrounding logic alone. A useful check is that the project builds without conversion errors. A quick test should confirm that a date string with non-numeric leading characters still yields 0, and that a known raw temperature word produces the same Temp value as before.